Founder bootstrap runs the full data migration every time it is invoked, even when that migration has already completed. This repeats heavy work on every startup and can fail bootstrap for no reason. The migration should run only when it is not yet complete.

Right now FounderBootstrap always calls migration.RunFullMigrationAsync before it ensures the founder role and user. If the result is not Success, it returns IdentityResult.Failed with the migration's message. So every bootstrap pays for the full migration, and if re-running it on an already migrated database fails or misbehaves, founder setup is blocked even though the data is already in place. The migration service exposes IsMigrationCompletedAsync, so I'll check that first and run the full migration only when it returns false. The existing failure handling stays as it is for that path.

I'm keeping the guard here instead of pushing idempotency into RunFullMigrationAsync. That is the smaller change, and other callers may rely on the current behavior, which still needs a look. Tests should pin down two cases. When the migration is completed, RunFullMigrationAsync is not called and role setup continues. When it is not completed and the migration fails, the failed IdentityResult carries the message.